The test helper keeps its own list of the four screen names and its own reflection loader. That means the tests can drift from the example program, which loads the screens the way the runtime does. The tests should take the screen list and the loading from the example, so both always exercise the same screens in the same way.

Right now the Screens helper holds a TheoryData with the names main, adl, ainfovw and notes. It also has a Load method that builds the type name from "acapaddsass_.acapaddsass" plus the screen name and runs Activator.CreateInstance on it. The example program already has its own arrScreens array and a LoadScreen method. Keeping two copies lets the list or the type-name format diverge without anyone noticing. The new JobTests and FillMessageObjectTests call Program.LoadScreen directly. JobTests also wires up its own session manager, data broker and context around the screen it loads.

So I am dropping Load from Screens. I am turning Names into an IEnumerable<object[]> that projects Program.arrScreens, which xunit's MemberData accepts. I prefer this to keeping TheoryData and copying the array into it, because there is then nothing to keep in sync. Any remaining caller of Screens.Load still needs a look. The tests should fix one point: every theory runs once for each screen the example lists.